Daily login progress is lost when the game restarts. Claimed days, the current reward day, and a pending countdown to the next day all live only in memory, so the player can claim again or lose their streak. Progress should survive a restart, and the next day should still open on time.

Right now DailyLoginPage holds a static SaveDayDaily created fresh with `new SaveDayDaily()`. OnClampClick marks the day received, disables BtnClamp, and starts a coroutine that waits TimeCountDown seconds before advancing DayReward and re-enabling the button. Nothing is written out. If the page is disabled or the app closes mid-countdown, the coroutine is gone, and on restart every day is unclaimed again. I'll persist the save through PlayerPrefs and load it lazily behind a property, so setting it to null mimics a restart. To make the countdown survive, I'll save the claim time and work out the remaining wait from it when the page is enabled, rather than trusting a coroutine. If the time has already passed, the next day opens immediately. A MinValue claim time means nothing is waiting.

The test should claim, disable, null the save, and re-enable. The claimed day should then be read back and the button locked. Next, it sets TimeCountDown to zero and re-enables. The day should move to 2 and the button should unlock.